Asking the sprite loader for a name that is missing from a folder it has already loaded fails with a duplicate-key error from the cache, not the expected not-found error. Loading a folder again should be harmless, and later lookups of sprites in it should keep working.

The loader loads every sprite in folder tPath1 and puts each into _spritesCache under the hash of tPath1, a slash and the sprite's name, using Add. When a requested name is not in the cache, the folder is probably loaded again. Its sprites are already cached from the first load, so Add throws an ArgumentException on the first one. The caller then gets that error instead of the KeyNotFoundException that the lookup below is meant to raise when tPath2 names no sprite in tPath1. I could check ContainsKey before each Add, but writing through the indexer is simpler. It stores the freshly loaded sprite under its key and needs no extra lookup. I also update the comment next to the loop so it says the cache overwrites instead of throwing.

A test should load a folder and then request a missing name twice. Both requests should throw KeyNotFoundException, not ArgumentException. A valid sprite from that folder should still be returned afterwards.